Success checks on board command results are spelled differently from file to file: this one compares against E_MessageResult.Done, while others use Ok, NoErrors or MessageResultOK. That makes the code hard to read and easy to get wrong. We want one agreed success value, E_MessageResult.OK, used everywhere, so every caller tests for success in the same, obvious way.

In this file the settings load calls GetSettings and then GetEquipmentSettings, and the save calls WriteSettings and then WriteEquipmentSettings. Each step is gated on eResult equalling E_MessageResult.Done. Other classes gate the same kind of driver results on Ok, NoErrors or MessageResultOK. The enum is being settled on a single success member, OK, so every comparison has to move to it. Otherwise a check here could test a name that is no longer the success value, and loads or saves would then report failure even when the board answered. The change is a plain swap of the compared member. The nesting stays as it is: equipment settings are still read or written only after the first call succeeds, and bBack still shows whether both calls worked.

I am not adding a helper such as an IsOk property. The other files use the same direct comparison, and keeping that pattern keeps this rename purely mechanical. Before I finish I still need to confirm two things. First, that the enum in HERO_VirtualDrv now carries OK, and whether the old names remain as aliases. Second, that no comparison is left on Done, Ok, NoErrors or MessageResultOK anywhere in the project. A test should check that a result with eResult OK makes both the load and the save succeed, and that any other value makes them fail.